The theory test for the step runner's handling of non-critical steps does not run under Mono. Its data includes a ConfigurationState value, and loading that type's assembly trips over a WPF-only attribute there. The test should run and still check the same three outcomes.

Today the theory passes ConfigurationState values (Failure, Finished, Warning) through InlineData. While xunit discovers theory data, it reads the attributes of the assembly that defines each data type. ConfigurationState lives in SolraBex.Controls, which carries an assembly-level ThemeInfo attribute. That attribute is WPF-specific and can't be loaded under Mono, so the theory probably breaks before the test body runs.

I'd rather not drop ThemeInfo from the controls assembly, because the default styles such as DlgWizard's template depend on it. Instead I'll keep the data in primitives. Each case passes the enum cast to int, the parameter becomes an int named nExpected, and the body casts it back to a local named expected. Because the rest of the body keeps using expected, the assertions stay unchanged and the three cases keep their meaning. I'll add a comment explaining why the value is a number, so nobody reverts it to the enum later. When run, the test should still pin down the same three of the four combinations of bWarnInsteadOfFail and bSupportsWarning.